In the designer, every device tile is forced to the single column width. Some device icons hold buttons further right than that. Device 008's LED blink test, for example, sits at x 424–576 of a 600 px icon. Those buttons end up cut off and can't be reached. Such tiles should get enough width to show their buttons, and the grid should still lay out cleanly.

Right now the layout loop puts each DeviceControl at (i % m_columns) * m_minWidth. It sets Width to m_minWidth and moves top to the control's Bottom after every m_columns-th tile. The icon is docked to fill the tile, so any button that iconCtrl places beyond m_minWidth is clipped. The tile itself has to grow; resizing the icon won't help. I'll have DeviceControl report a TileWidth, which is the furthest Right of any ButtonBase or UpDownBase child plus a small margin, and 0 when there are none. The layout then works out a span in whole columns with ceiling division, clamped to at least 1. Keeping whole columns preserves the grid instead of letting tiles float at odd widths.

The row logic has to change. i now counts columns rather than tiles. When a tile's span would run past m_columns and the row already holds something (i > 0), I wrap i to 0 and set top to height, which is the previous tile's Bottom. A tile wider than all columns, placed at i = 0, simply overflows; it doesn't wrap forever. A test should cover a wide tile in mid-row wrapping to the next row, and one-column tiles keeping their old positions.